The code-check result type in CL.General has its outcomes spelled differently wherever it is used. This form calls them one way, the cash, sales and point-of-sale screens call them other ways, and none of them matches the names used by the help-list popup's own CodeRangeCheck. As a result, callers do not line up with a single definition, and anyone reading a switch has to guess which spelling means "valid" and which means "has child". The wanted outcome is one consistent set of outcome names used across the code. Every screen should behave exactly as it does now.

This form has eight switches on the result of BLL.CynevoCheckCodeS. Four sit in the cell-validation handlers for the account code and the three cost-centre codes (CheckCodeHesab, CheckCodeMarkaz1, CheckCodeMarkaz2, CheckCodeMarkaz3). The other four sit in the row checks that fill clmnEror's tooltip. Each switch matches CL.General.CodeRangeCheck.OK, IsHasChilde, IsInActive, IsNotParrent and IsNotRang. On OK the handlers call GotoNextCell and the row checks return true. On the other four outcomes the handlers open NewListShow.OpenFormHelpCode and the row checks set a Persian tooltip and return false.

The underlying problem is that the enum's members are being settled on one vocabulary. The other callers show how scattered the spellings are: Rang, OK, InRange and CodePardakht all stand for the valid case, and WrongCodeSarfasl, HaveSon and DoNotListing appear for the failure cases. The unqualified CodeRangeCheck that this form already passes to OpenFormHelpCode, probably the Acc.ControlForm type since the form lives in that namespace, uses CodeIsRang, CodeIsHasChilde, CodeIsInActive, CodeIsNotParrent and CodeIsNotRang. Adopting those names on the CL.General side means a case label and the value passed beside it read the same. The old names would no longer resolve, so this file has to follow.

I considered casting between the two enums or keeping aliases for the old members. A cast depends on the underlying numbers lining up, which I would need to confirm, and it hides the mapping. Aliases keep the inconsistency alive. A straight rename of each case label is the least surprising option: OK becomes CodeIsRang, and each IsX becomes CodeIsX. I leave the Acc.ControlForm arguments to OpenFormHelpCode, the TypeCode values, the tooltip strings and the default branches as they are.

The main risk is a wrong pairing, because the other files show that the old names were not used uniformly. In this file the pairing is unambiguous, since each old name already carries the meaning of the new one. I should still check that the BLL checkers actually return the renamed CodeIsRang member for a valid code. If any checker returns some other member for success, every switch here would drop into default and never advance the cell or accept the row. That is worth a look in CynevoCheckCodeS. Every switch in this file keeps its default branch, so any unmapped value behaves as it does now.

Beyond this form, each consumer of CL.General.CodeRangeCheck needs the same relabelling. The cash, KharidForush, syviRo point-of-sale and link-markaz forms are already being updated, and the remaining ones need a search across the solution. The enum definition itself and the BLL return statements must use the same names, otherwise the build breaks.

A test should feed each checker a code for each outcome and assert the following. For a valid account or cost-centre code the handler moves to the next cell and the row check returns true with no tooltip. A code with children, an inactive code, a code with no parent and an out-of-range code each open the help form with the matching Acc.ControlForm value and TypeCode, and in the row check they return false with the corresponding message, including the NameMarkaz1Used, NameMarkaz2Used and NameMarkaz3Used titles. It should also confirm that an unexpected result still reaches default.